In the DataFilter component code, local and lambda parameter names like builder1, temp, dt, maxdodr and mindodr are vague or misleading. Rename them to descriptive names without changing behavior, so the render-tree and conversion code is easier to read and maintain.

In this file, the ChildContent render fragment takes a lambda parameter named builder1. Inside it, the code loops over Filters and emits one AccordionItem per filter, setting its ChildContent from _filterPresenterFactory.CreateFilterPresenter and its Header from filter.ActualHeaderText. The name builder1 only says this is a second builder, not what it builds. I'll rename it to itemsBuilder, since this builder produces the accordion items. That name also keeps it apart from the outer builder that is still in scope. Other names were possible, but itemsBuilder fits what this builder does here. The related presenter with a scroll viewer gets contentBuilder for the same reason.

Every sequence number (20, 21, 22), attribute name and value stays exactly as it is, so the rendered output and Blazor's diffing do not change. The same pass also renames temp to parsed, the generic dt to type-specific names in the conversion helpers, and maxdodr/mindodr to maxDateOnly/minDateOnly. None of these renames shadows or collides with another name. The existing rendering and conversion tests should still pass without any edits.